A closed explorer keeps reacting to binder and model events. After the explorer is gone, saving its binder still writes a .TreeState expand-state file. An explorer that is closed before it ever showed a binder can also interfere with the next explorer's handling of task renames. Closed explorers should stop following application events completely.

In the tree list, the teardown code removes the MouseDown, MouseUp and ShownEditor handlers but never calls UnsubscribeEvents. That method also does not detach from the static ExplorerViewNodeBase.Changed and ExplorerViewNodeBase.ImageAdded events. Because those events are static, they keep a reference to every disposed tree. The tree then keeps receiving BusinessNodeChanged and image notifications after its form is gone. The fix is to call UnsubscribeEvents from the teardown path and to have it drop the two static subscriptions along with the virtual-tree ones. I prefer this to relying on garbage collection or a weak-event scheme because it fits how the class already pairs its subscribe and unsubscribe calls.

The explorer control has the same leak. Its teardown removes only CurrentModelSetChanged. It also needs to detach from ModelAdded, ModelRemoved, each QuadriModel's TaskModelChanged, the model callbacks and the binder callbacks, and it has to handle a null CurrentModelSet and a binder that was never explored. When the binder switches, UnregisterModelCallbacks should run as well. Two tests cover this: saving the binder after the explorer is closed must not write a .TreeState file, and after an explorer that never showed a binder is disposed, the next explorer must still show a renamed task.